Several effect-related scripts carry misspelled identifiers. The effect creation methods in EffectManager name their position parameter "postion", both in the signature and in the XML doc comments. The follow-target controllers name their target field and parameter "owener". These typos make the code harder to read and search, and they surface in IDE parameter hints to anyone calling these APIs. The misspellings should be fixed to "position" and "owner" with no change in behaviour, so that callers and maintainers see correct, consistent names.

In EffectManager, CreateEffectByTime and CreateEffect both take a Vector3 called postion, document it in a param tag under that name, and assign it to effect.transform.position. EffectMoveCtrl, EmojisMoveCtrl and RunEffectCtrl each store a Transform field named owener. SetTarget fills it through a parameter of the same spelling, and Update reads it every frame to follow the target's position, activity, and in some cases its scale or rotation. Nothing is broken at runtime. The problem is naming only.

I rename postion to position and owener to owner everywhere they occur. In SetTarget the parameter and the field share a name, so this.owner = owner keeps the same assignment as before. Changing the param doc tags in the same edit keeps the XML docs matching the signatures, which the compiler checks. Behaviour stays the same because only the names change. That includes the existing quirks the comments describe, such as the unused parent argument in CreateEffectByTime and the string-based Invoke("Close") in RunEffectCtrl. I leave those alone so the change stays a pure rename.

One edge case is C# named arguments. A caller that writes postion: or owener: stops compiling after the rename. I do not need to search the project for such call sites separately, because the compiler reports every one of them. The private fields are probably not serialized, since they are neither public nor marked SerializeField, so prefab data should not be affected. A test only needs to confirm that the project compiles and that effects still appear at the given position and follow their owner as before.